Filling in the refrain flag for stanzas stops partway, and no error appears, when a stanza's number is NULL in the database. Stanzas with no number should count as non-refrains so the run completes. When the conversion does fail, the reason should be logged instead of being lost.

In progress_DoPopulateIsRefrain the reader loop takes the stanza id and calls reader.GetString(1) for the number. Then it sets isRefrain when that text starts with "ref", ignoring case, and bumps e.Value. A NULL number makes GetString throw. The bare catch (Exception) swallows that, so the loop quits early and leaves every later row untouched, with no trace of why. My fix is to check reader.IsDBNull(1) first and fall back to string.Empty. An empty string fails the StartsWith test, so an unnumbered stanza simply isn't a refrain and the loop goes on. I could drop the catch entirely, but that would change how the caller behaves when the run fails. Instead I keep it and send exception.Message to RENVATRA.DebugLog so real failures show up.

A test should mix NULL-numbered rows with "Ref." and "refrain" rows. It should check that every row gets processed, that the progress count reaches the total, and that only the "ref"-prefixed rows are flagged.